The challan deposit date written into the return file changes with the machine's regional settings. On a culture whose date separator is "-", 5 April 2010 is written as 05042010. On a culture that uses "/", it comes out as 05/04/2010. Both places that write DateofChallanDep should produce 05/04/2010 on every machine, so generated files are consistent and do not depend on how Windows is configured.

In both methods that build the challan record, DateofChallanDep comes from cln.dateOfPayment.ToString("dd/MM/yyyy") followed by Replace("-", ""). In a custom format string "/" is the culture's date separator, not a literal slash. A machine set to a "-" culture therefore produces 05-04-2010, and the Replace strips it to 05042010. A "/" culture keeps 05/04/2010. The output follows the thread culture, which is the bug.

I'm passing CultureInfo.InvariantCulture to ToString in both places. Its separator is "/", so the format always yields dd/MM/yyyy. I considered escaping the slashes or dropping the Replace. Passing the invariant culture is the smaller edit, and it also fixes the calendar, not just the separator. The Replace("-", "") then has nothing to act on, but I'll leave it in place to keep the edit narrow. The comments above each line need rewriting, because they currently describe the culture-dependent result.

The same dependence appears in related places, so I'm fixing them together. These are the DateFormat-based payment dates, the "dd/MMM/yyyy" dates (MMM also depends on culture through month names), and the Convert.ToDateTime cutoffs, which become new DateTime literals. A test should run the record builder under a "-" culture such as nl-NL, and under a culture with a different calendar if one is available, and assert that 5 April 2010 is written as 05/04/2010.